An RFC 5424 syslog message whose structured data is the nil value "-" at the very end, with no message text after it, is not handled today. Such messages are valid, so the viewer should show them with the right source and an empty message.

The parser's extractRFC5424Field treats a leading "-" as the nil value. It returns an empty field and strips two characters, the dash and the separator after it, with szMessage.Remove(0,2). If the dash is the last character of the message, as in "<165>1 2003-10-11T22:14:15.003Z host2 evntslog - ID47 -", only one character is left. Remove then throws, and the message is probably lost or falls into an error path. I will clamp the count to Math.Min(2, szMessage.Length). That way a trailing dash leaves an empty rest, and mid-message nil fields behave exactly as before. I will also fix the doc comment, which says this case needs at least two characters.

The fix belongs at this one place, so every caller gets it, and I don't want each caller to check the length first. The test feeds exactly that message from 10.0.0.1 and checks that the row's Source is "host2" and its Message is "".